When the logo setting is neither the short nor the full logo, or when the main logo fails to load, exporting the report fails. The code that lays out the logo reads the main logo's size even though there is no image. Exporting to PDF, and to the other formats, should still work without the main logo, and a user logo should keep a sensible size.

The logo layout code takes fLogoHeight, fLogoHeightMm and fLogoWidthMm from m_imgAlsatroLogo.image's Height and Width, scaled by 0.7 and divided by 3.78 for millimetres. With alsatroLogo set to something other than 0 or 1, or after a failed load, that image is probably null, and this code then hits a null reference before any drawing check runs. The filename test guarding the draw comes too late to help. My fix picks the image to measure first: the main logo if it exists, otherwise the user logo, otherwise nothing, which gives zero sizes. I derive the millimetre height from fLogoHeight so the two cannot drift apart. I prefer this to an early return, because the user logo is scaled to fLogoHeight. When there is no main logo, it should keep its own height rather than shrink to nothing, and the comment there needs to say so.

The test sets alsatroLogo to 2, exports through btnPDF, and checks that the only message is the PDF success string. It also checks that the written file has three pages. To count the pages, I read each page's XObject resources with iTextSharp and pull out the image stream.